Stopping position polling does not really stop it. After a disconnect, the polling worker can still make a read on the closed connection, and "Position reading... Error" shows up in the log. A fast double click on Read can start two polling threads. After a failed read, a Read click that finds the encoder gone still starts polling again. An exception during auto-calibration leaves the form disabled. The wanted outcome: once polling is stopped, no further driver calls come from it. A missing encoder stays disconnected with no new polling. The form always comes back after calibration.

Today `PositionThreadAbort` only clears `positionThreadAlive`. Nothing waits for the worker, so it finishes its current `NoniusID.GetPosition()` and sleep before it sees the flag. If the user clicks Disconnect in that window, the worker's next driver call hits a closed interface and logs an error. The DEG display path does the same: `DisplaySinTurnPosAs` calls `GetSingleturnResolution` from the worker. The flag itself is also set inside `PositionThreadStart`, on the new thread. A second click that lands before that thread runs still sees false and starts another thread.

Moving `positionThreadAlive = true` to just before `positionThread.Start()` closes the double-start race. A second click then takes the stop path. For the stale read, joining the worker from the UI thread looks natural. But the worker refreshes text boxes and probably marshals onto the UI thread, so a Join there could deadlock. Instead I add a `positionThreadLock` object. The worker takes it only around the driver call itself and checks that `positionThread` is still `Thread.CurrentThread`; if not, it breaks. The abort sets the flag false and nulls `positionThread` under that same lock. Once the abort returns, an in-flight driver call has finished and no later one can start. The UI refresh stays outside the lock, so marshalling cannot deadlock against it. The DEG branch gets the same guarded block and returns the text it already has when the thread has been dropped. I still need to check whether anything other than the worker calls `DisplaySinTurnPosAs`. Such a caller would now get no angle.

An edge case: after a stop, a new start replaces `positionThread` while the old worker may still be sleeping. That old worker then sees a different thread in the field and exits without touching the driver. Nulling the field also changes what test code can observe. The harness's `WaitIdle` looks only at `Form.positionThread`, so after a stop it would stop waiting for the thread that was dropped. `Click` should capture the running thread first and wait for both that one and the current one.

Two smaller fixes go with this. In `butReadPosition_Click`, a prior error leads to `GetEncoderRevision()`, which disconnects a missing encoder. `ReadPosition()` is then called anyway and polls a disconnected device. I return early when `encoderConnectedStatus` is false. In the auto-calibration click handler, an exception from `AutoCalibrate()` skips `Enabled = true` and `UnLockGUIEvents()`. I catch it, write it to `tBoxReport`, and let the restore code run.

Tests should pin down two things. First, a read after a failed read, with the interface closed behind the form's back, logs "Error during checking Encoder Revision". The log should then contain "Position reading" exactly once, so polling did not restart. Second, starting polling with a short delay such as 10 and clicking Disconnect leaves no "Position reading... Error" in the log. The existing checks on button state and the Tomato status colour should still hold.